Every test class under the Tests namespace carries its own private copy of the same helper. It asserts that the engine's error list is empty and, if it is not, prints the collected errors. Some classes also keep private HTTP post/get helpers for the game server stub. Any fix or improvement to how leftover engine errors are reported has to be repeated in each class, and the copies can drift apart. I want a single shared version of this check that all test classes call, while each test keeps the behaviour it has today.

Right now each test class defines its own static NoErrors. That includes the IAP/UI tests in this file, CombatPlayerTests, LevelsTests, LevelPlayTests and BaseRaidTests. Every copy asserts that Engine.Errors.Count is zero and joins the errors with newlines to form the failure message. The bodies are identical, so the duplication has no reason behind it. BaseRaidTests also carries private Post and Get wrappers around HttpClient and GameServerStub.BaseUrl, and those probably belong in shared test support too.

The tests already reach for a shared TestGame helper for common setup, so I'm putting NoErrors there as a static method and having every call site use TestGame.NoErrors(). I'm not using a base test class. xUnit classes here are plain, and inheritance would only tie fixtures together to share one method. An extension method on Engine would also work, but it reads less naturally than the existing TestGame convention. The check itself must stay exactly the same: same condition and same joined message. That way failures still list every captured error. It also keeps intermediate calls working, like the ones in LevelsTests, where the check runs mid-test before further taps.

In this file the edit is mechanical. I delete the local definition and point all five test endings at the shared helper. The same goes for the other classes, and the other files not covered here still need checking for remaining private copies. Once the local helpers are gone, some `using System.Linq` imports may become unused, which is harmless. No new test is needed. The suite's existing assertions exercise the helper, and a deliberately logged error should still fail with its text in the message.